Offsetting or unioning polygons that have holes loses the holes. Both operations pass each polygon's outer boundary and its holes to Clipper, and the holes come back filled in, so a donut shape returns as a solid disc. Holes should survive these operations and close only where another input polygon actually covers them. This matters because any downstream geometry that relies on interior voids is currently wrong.

In both the offset routine and the union routine, I add the outer ring through SimplifyPolygon and the holes through SimplifyPolygons on HolesAsClipperPolygons. The existing comment says holes are added as subjects under non-zero fill so that the union fills them in, and that is exactly the bug. Simplifying normalizes each ring to the same orientation as the shells. A hole then winds the same way as its shell, so under pftNonZero its interior has a winding count of two rather than zero and is treated as filled. The ClipperOffset path has the same issue, because orientation decides whether a ring is grown or shrunk and whether it reads as a hole.

I'll reverse each simplified hole before adding it, using Enumerable.Reverse(hole).ToList() so I don't mutate the list in place. I could instead change the fill type to even-odd, but that would wrongly punch holes where separate input polygons overlap, and changing the simplify helpers could affect other callers. Reversing after simplification keeps simplification unchanged. I need to check that System.Linq is imported and replace the misleading comment. Tests should cover a donut surviving both union and offset with its hole intact, a second polygon covering a hole so that it closes, and overlapping solids still merging.